The plant heating-type enum names no longer match what they mean or how the rest of the project names things. "No choice made yet" is spelled differently across enums. The electric member also covers units with no heat. The district-steam member really stands for every other fuel. The project is moving to one naming scheme for all its enums. The plant equipment class must follow that scheme so it builds and reads correctly. Every efficiency, N/A and invalid-heating-type result must stay exactly as it is today.

The plant equipment class checks myBoilerFuel, or the Fuel property, against four PlantHeatingType members: None, Electric, DistrictSteam and NaturalGas. It uses them in several places. They decide when CoolingEfficiencyDisplay and HeatingEfficiencyDisplay show LBL_NA. They decide when a boiler shows LBL_InvalidHeatingType. They decide which boiler fuels leave the boiler sub early, and where natural gas gets its own efficiency values (80, or 82 in the later branch, below 300000 Btu/hr). They also pick the higher cooling requirement for electric units in CalcRooftopHPEff and the rooftop AC routine that follows it.

The need is naming. Other modules are moving to a common scheme. FanHPOpt.NoChoice becomes FanHPOption.NoneSelected, FanEffMethod.NoneChosen becomes NoneSelected, climate zone m5 becomes z0, and the regs versions become short forms like v2007. PlantHeatingType is probably renamed the same way in the enums module. None becomes NoneSelected, like every other "nothing picked" member. Electric becomes ElectricOrNone, because that bucket covers units with no fossil heat. DistrictSteam becomes AllOther, because it really stands for every other fuel. NaturalGas becomes Gas. Once the enum changes, each reference in this class has to follow, or the build breaks.

I could keep the old names as aliases with the same values, which VB allows. That would leave two spellings for each meaning, which is the muddle this work exists to remove. So I map each reference one-to-one and change no logic. The boiler still flags the electric and catch-all fuels as invalid. The boiler sub still exits early on no selection, electric and catch-all, so myIdenticalUnits stays -1. The rooftop routines still exit on no selection before choosing the electric or other requirement.

There are edge cases to watch. The rename must not shift any numeric values. Saved projects probably store the fuel as a number, and reordering members would silently change old files. I still need to check how projects are serialized. If any code parses the fuel by name, old names in saved data would stop parsing. Comments here still say "Fuel Electric" and "None was already excluded above". They stay accurate in meaning, but I may update them to the new names. The boiler comment calls natural gas the fuel with its own values, and that remains true under the name Gas.

Other references need a look too. Forms that fill combo boxes from PlantHeatingType, any string resources keyed on member names, and other equipment classes may use the same members. Those must be updated alongside this one. The compiler should catch the rest once the old names disappear.

A test should pin the current outputs before and after the rename:
- An ASHP rooftop unit with no fuel selected shows N/A for both efficiencies.
- A water-source chiller with no fuel shows N/A heating.
- A boiler with the electric or catch-all fuel shows the invalid-heating-type label.
- A gas boiler below 300000 Btu/hr gets 80, or 82 in the later branch.
- An electric rooftop heat pump at 100,000 Btu/hr gets 380.42, per the existing comment's example.
- The same unit with another fuel gets the lower second value.